The timetable and the dispatch editor misbehave in ways the booking tests do not catch. When the airline list cannot be fetched, the timetable says the pilot has no airline memberships, and its Try Again button does not bring the list back. After another user signs in, the timetable can sit on "Loading timetable". For a pilot whose culture uses a non-Gregorian calendar, such as Thai, saving a dispatch without touching the departure time can send a wrong date. I want tests that reproduce each of these and stay green once they are fixed.

The booking tests cover the duplicate-booking refusal and the edit-dispatch flow, but nothing covers the timetable when its first request fails. The edit-dispatch test always types a new departure time before clicking "Update Dispatch", so it never saves the value the form pre-filled. That pre-fill is built with `ToString("yyyy-MM-ddTHH:mm")` in the current culture. Under th-TH the year comes out in the Thai Buddhist calendar, so an untouched field round-trips as a different year. The fix formats with `CultureInfo.InvariantCulture`, and the test has to exercise that path.

So the edit test sets `CultureInfo.CurrentCulture` to th-TH before building the context. It remembers `application.Flight.DepartureTime` as booked, changes only passengers and cargo, and submits. Once navigation lands on `AppPage.Bookings`, it asserts that the departure time equals the booked value. Only then does it type "2026-12-15T09:05:00", submit again, and wait for the UTC value, which keeps the original check. The second save waits on the departure time itself rather than on the page, because the test is probably still on Bookings by then.

For the timetable, the cause is in `LoadAirlinesAsync`. Its catch replaces the list with an empty one and sets no error, so the render falls into the no-memberships branch. Try Again is wired to `LoadFlightsAsync`, which cannot help when there is no airline. Separately, `LoadFlightsAsync` only clears `_loading` in its finally and relies on the caller to render. A load started from the user-changed handler has no such caller, so "Loading timetable" stays. The component changes to cover this are: set `_error` in the catch and clear it on entry, and skip the no-memberships markup while an error exists. Try Again should pick airlines when `_selectedAirline` is null, `StateHasChanged` runs in that finally, and `_selectedAirlineId` is reset on sign-in so the new user's airline is preferred.

The test makes the request fail for real rather than through a fake service, because the host already runs an API server. It logs in, disposes `_server`, and renders `Timetable`. It waits for "Could not connect to the server." and asserts that "No airline memberships" is absent. It then restarts the server on the same port through `TestHost.StartApiServer` and assigns it back to `_server`, so the fixture's teardown disposes the live instance. Clicking Try Again must bring back "Frankfurt am Main". The second login runs inside `cut.InvokeAsync`, because the state-changed event drives component work that belongs on the renderer's dispatcher. The test then waits for "Loading timetable" to disappear and checks that the flights are still shown, which pins down the missing render.

The file needs `System.Globalization` for the culture and `IxlaZa.Features.Timetable` for the component. One edge case: setting the current culture inside a test affects that test's execution context. It is probably worth checking whether other tests sharing the thread expect the default culture. The generous ten-second waits leave room for the HTTP failure and the server restart.